The leader_follower dialog's Cancel button has no test coverage. Pressing Cancel after clicking Add should close the form and leave the FEMAP model file exactly as it was. A regression here could silently write unwanted changes into a user's model, so it needs to be pinned down.

Form1Tests already exercises the leader_follower Form1 with a ModelFixture and has a case for running without FEMAP. Nothing yet covers the cancel path. The button is named Cancal_Button. The name is unclear, but it is what the form exposes, so the test has to use it as is. I want a test that builds the fixture, snapshots the model file's text, shows the form, and clicks Add_Button so there is pending state that could be flushed. It then clicks Cancal_Button. After that the form should be disposed, and the file text should equal the snapshot. Comparing the full file text is stricter than checking for particular entities, and it catches any write at all.

Clicking Add first matters. Cancelling an untouched form would prove little. The slipping_boundary test suite gets the same test against its own Form1, since the two dialogs share this pattern. Asserting IsDisposed checks that Cancel closes the form rather than only hiding it. I still need to confirm that PerformClick works on a shown, non-modal form in the test host.